In the tutorial, holding a touch long enough to pass one step carries the accumulated hold time into the next step, so later steps such as braking or boosting can complete instantly or too early. Each step should require its own full hold duration.

Right now each tutorial state accumulates `timer` while the expected touch is held and resets it to 0 only in the else branch, when input is released. When the hold exceeds the threshold (minTouchTime-0.2f for the first step, minTouchTime for braking, minTouchTime+0.2f for boost), `state` increments but `timer` keeps its value. So a player who keeps a finger down across the transition arrives in the next state with time already banked, and the braking or boost step can pass with little or no extra hold. A comment even notes this carry-over as current behavior.

The simplest fix is to zero `timer` at the moment each step advances, inside the same threshold branch, rather than relying on a release. I apply it to all three hold-based states so they behave consistently, and drop the outdated comment. Other states using `timer` probably deserve a look for the same pattern. A test should hold continuously through a transition and check that the next state advances only after its own threshold elapses from the transition.